The paged account-record request classes for study beans, credits, fees and lesson periods each repeat the same request-and-reply fields (start, limit, total, remainValue, a records list), the same two constructors and the same "have we fetched everything" check. Only the record type differs. The copies can drift apart, and any fix to the paging logic must be made four times. I want the shared paging shape written once. Existing callers should keep using the same class names and constructors, and replies must still fill the same fields, including the lesson-period extras.

Today there are four near-identical classes. AccountDoudouDataRequestParam, AccountCreditDataRequestParam, AccountFeesDataRequestParam and AccountClasstDataRequestParam each declare public start, limit, total and remainValue ints. Each has a records list initialised empty and typed to its own record class, a parameterless constructor, and a (start, limit) constructor. Each also has a HasQueryAll property that returns true when records is non-null and start + records.Count >= total. AccountClasstDataRequestParam adds otherRemainPeriod and a standardClassPackagePeriod list. Apart from those extras, the only real difference between the four is the element type of records.

That makes a generic base the natural fit, parameterised on the record type. I'll turn the first class, whose doc comment already explains the paging contract and the empty-first-page hint, into that base and widen its comment to cover all the payments record lists. The base holds the fields, both constructors, and the shared members that follow the constructors, which is probably the same HasQueryAll. I considered a non-generic base with a list of object, or one shared record type. Both would lose the typed records that callers read, and they would make deserialisation into the right element type harder. The generic version keeps List<AccountCreditrecords> and the others exactly as callers see them now.

I won't make callers name the generic type. Each of the four existing names stays as a thin subclass. It keeps its own parameterless constructor, which deserialisation probably needs, and its (start, limit) constructor, which forwards to the base. The study-beans name becomes one of those subclasses rather than disappearing. The lesson-period class keeps otherRemainPeriod and standardClassPackagePeriod as its own fields on top of the inherited ones. The record classes themselves do not change.

Serialisation is the main risk. The fields move from each class onto an inherited generic base, so I need to check that whatever JSON mapper fills these objects from the reply also sees public fields declared on a generic base class. Some serialisers are picky about generic or inherited members, and that still needs a look. Field order within AccountClasstDataRequestParam also changes: inherited fields come first, so otherRemainPeriod no longer sits between remainValue and records. Mapping by name shouldn't care, but anything that writes these objects out in order would see the difference. The request side only needs start and limit, and those keep their names.

Beyond this file, I should check that nothing elsewhere reflects on these types by exact declaring type, or copies fields between them assuming they are unrelated classes. Plain field access and the HasQueryAll calls should compile unchanged, because the members keep their names and stay public. The doc comment's note about records starting empty still has to hold for every subclass, and it does, because the initialiser lives in the base.

A test should pin down behaviour per subclass. For each of the four types, a freshly built instance has an empty, non-null records list. The (start, limit) constructor sets both fields. HasQueryAll is true exactly when start plus the record count reaches or passes total, and false one short of it. A first page with zero records and total zero counts as complete rather than as an error. Deserialising a sample reply into each type should populate total, remainValue and typed records. For the lesson-period class it should also populate otherRemainPeriod and standardClassPackagePeriod.